The test methods in GameTests and MenuTests carry trailing comments such as "job 3", "jobs 1 and 2" or "job 11, scene 1" on their [Fact] attributes. Those numbers point to an outside list of work items that means nothing to someone reading the tests now, and the method names already say what each test checks. The comments are noise and could mislead anyone who tries to match them to something. I want them gone from both test classes, with no change to what any test does or asserts, so the suites read on their own terms.

Every [Fact] in GameTests has a trailing comment that numbers it against a "job". The intro and scroll test is "jobs 1 and 2", and the speed-doubling test is "job 3". The tile wrap, foreground wrap, game-over school layer, score display, answer counting and save tests run from "job 4" to "job 9". One extra save test says "job 9: the save file is read back as a Save only", and the vehicle sprite test says "job 11, scene 1". MenuTests does the same with "job 10", "job 11, scene 0", "jobs 12 and 13", "14" and "15". The comments tell a reader nothing that the long, descriptive method names do not already say. For example, TheSpeedAfterAnAnswerDoublesTheLayersThenRestoresThem needs no "job 3" beside it.

The trouble is that the numbers refer to an outside list that nothing in the code explains. Some comments are also out of order. "job 10" sits last in MenuTests, after 14 and 15, and the job 11 work is split across both classes with "scene 0" and "scene 1" suffixes. A reader can only guess what these mean, and they will go stale as soon as tests move or are renamed.

I could rewrite each comment into a short description of its own. But that would just repeat the method names and give me two things to keep in step. The one comment with real content is the note on ASaveFileHoldingAnotherTypeIsRefused about reading the file back as a Save only. Even that is covered by the method name together with its Assert.Throws<SerializationException> on the second build. So the simplest course is to take every comment off and leave a plain [Fact] in each place.

No behaviour changes. The attributes stay, the method names and bodies stay, and xUnit discovery is unaffected. The edit has to cover both GameTests and MenuTests, or the convention would survive in one file and look meaningful there. I should also probably search the rest of the test project for any other "job" comments so none are left behind. That still needs a look.

No new test is needed. The thing to confirm is that both classes still compile and that the same set of facts runs and passes as before. Since only comments change, the test count and results should match exactly.